The tray icon's context menu only lets me open the main LormeVio Bridge window or quit. There is no quick way to reach the call protocol from the notification area, so I have to open the main window first just to check recent calls. Please add an "Anrufprotokoll" entry to the tray menu, between "LormeVio Bridge öffnen" and the separator, that opens the call protocol window directly.

ConnectorTrayHostedService builds its NotifyIcon menu on its own STA UI thread. The ContextMenuStrip has "LormeVio Bridge öffnen", which calls OpenAppWindow, then a separator, then "Beenden", which calls applicationLifetime.StopApplication. Opening the call protocol needs the service that owns that window, so I inject CallProtocolWindowService into the primary constructor next to IAppWindowService. This relies on it being registered in DI, which I still need to confirm. I call its RequestOpenWindowAsync rather than building the window here, because that keeps window ownership and threading inside that service. That matches how the tray delegates the main window.

The click handler is synchronous and the call returns a task, so I discard it with `_ =`. That means a failure inside it won't surface in the menu handler. It is worth checking whether RequestOpenWindowAsync logs its own errors, and what it does when the window is already open: ideally it brings that window to the front rather than opening a second one. I also update the XML summary to list the new menu action. Any test should check that the menu has four items with the protocol entry in second position. It should also check that clicking it asks CallProtocolWindowService to open the window exactly once, and that nothing changes in non-desktop environments, where the tray never starts.